Downloading the documents file ignores whether the server managed to mark the exported records. If it fails, the run reports success and those records come back in the next file. A failed mark should be reported as an upload error. Error messages should also show the right company and Lk, and each download should release its web client.

Today the method downloads the file with a WebClient it never disposes. It then calls ws.SetExpInvoice(DocType, prm, r.MaxC), stores the result in success, and never reads it, so the caller gets an OK result even when the records stay unflagged. When SetExpInvoice returns false, I want to return an UploadResult with IsErrorOccurred set, the message "Upload Error" and ErrorsFolderName set to filePath. That matches how the order download reports failures, so I return a result instead of throwing. The downloaded file stays on disk either way.

I wrap the WebClient in a using block, as in the other download methods. The catch block builds its message from prm.Company and prm.Lk. I switch it to LkPrm.Company and LkPrm.LkC, which probably identify the run more reliably, and I make the same fix in the sibling methods. Tests should check three things: a false flag gives an error result, a true flag still gives OK, and a failed download never reaches SetExpInvoice.